The options dialog has two gaps. When it opens with Alt Tag auto-create already matching the checkbox's default state, the dependent controls are never set to match the saved setting. It also lets the user confirm a SEL tolerance that is not a number, which breaks saving. The dependent controls should always reflect the saved setting, and a non-numeric tolerance should be rejected with the usual validation message before anything is saved.

InitializeAltTag sets checkBoxAltTagAuto.Checked from SETSettings.Singleton.AltTagAutoCreate and relies on checkBoxAltTagAuto_CheckedChanged to enable or disable the related controls. Setting Checked to the value it already has raises no event, so when the saved value equals the checkbox's current state the controls keep whatever state the designer gave them. I could add a second piece of code that sets the controls directly, but calling the existing handler once after the assignment reuses its logic. If the value does change, the handler runs twice. That is harmless as long as it only sets control state, which I should confirm.

ValidateOptions currently checks only ValidateCaseIDOptions. SaveSELOptions converts textBoxSELTolerance.Text to a number, so bad text fails there. I'll add a ValidateSELOptions check using double.TryParse. It shows the same resource strings the case-ID checks use (SETDataValidationErrror, SETDataValidation) with the offending text. I'll chain it before the case-ID check with &&, so only one message appears. TryParse is culture-sensitive, so I should confirm it agrees with how SaveSELOptions converts. A test should confirm that the auto-create controls follow the setting either way and that non-numeric tolerance blocks saving.